When a parameter file fails validation, has a bad parameter, or is corrupted, loading only stops if the UI language matches one of the languages that shows an error message. Any other language setting lets the bad data through silently. Loading should abort on these errors whatever the language.

In the file-loading loop, each error branch is an if/else-if on `language`. The English case shows a MessageBox and returns. The branch before it is probably another language check that does the same. If `language` matches neither value, no message is shown and nothing returns. The loop then carries on past a parameter validation error, a parameter error, or a corrupted-file check, and it can reach the point where the view is refreshed "once every line has passed", even though not every line did. The early exit depends on which language is selected, not on whether the data is good.

I'll put an unconditional `return` after each if/else-if chain rather than adding an else branch for every possible language. The abort then no longer depends on the message code, and the returns inside the braces stay as they are. I still need to check that nothing is left half-set before these returns (for example the cursor, which needed the same kind of fix elsewhere). A test should set an unlisted language, load a corrupted file and a file with an invalid parameter, and confirm that loading stops and the view is not refreshed.